During the tutorial, the facility's cooking step and the supplier's buy steps happen only on the client. The server gets the step's completion but not what was cooked or bought. So its state drifts: which recipe, which facility, which items. The server should be told what the player actually did in those steps, so later steps and normal play stay consistent.

In FacilityPage, when the tutorial is at the Facility step and the current step is FacilityToggleOrderButton, the code calls AddProductToSlot locally, plays the map's cook effect and moves on. No order request goes out, so the server never learns which facility instance started which recipe. That probably explains why cooking, hurrying and collecting the Sponge Cake in the tutorial would not show up in the server's recipe exp. TutorialManager now carries a stepParam dictionary, and its entries are copied into the TUTORIAL_COMLETE call's parameters, and the dictionary is cleared before that call goes out. So I only need to record facility_instance_id from _facilityInstanceData.id and recipe_id from recipeData.id, using the same names the ordinary order request uses.

I record them here rather than sending a separate order request, because the tutorial path deliberately stays local. Piggybacking on the completion keeps it to one round trip. SupplierPage does the same thing with item_id_SLOT. The server handler still needs a look to confirm it reads these keys. A test should run the facility step and assert that the cooked recipe's exp grew on the server.